When a character in a slim (close-legged) outfit farts, the legs are only right in the ready pose. Once the fart is let go, the action pose shows the standard idle's legs, so the legs jump apart mid-animation. Both close fart poses, ready and action, should take the slim idle's close legs. The standard-outfit fart poses should keep the standard idle's legs. This matters because the legs visibly pop between the two frames of one short gesture. It should also be covered by a gameplay test so it does not come back.

Right now the image-state setup for the standard action builds the fart poses through Fart__Ready and Fart__Action, each applied to both the standard and the close variants. Fart__Ready ends by calling ground.Idle__Leg_Close on whatever state it is given. That has two problems. The close action state never gets close legs, because Fart__Action has no such call. And the standard ready state is probably getting close legs it should not have, since the same helper serves both variants.

Adding the call to Fart__Action would copy the same mistake onto the standard action pose. So I'll drop the call from Fart__Ready entirely. Then, in the Init sequence, right after the four fart helpers run, I'll call ground.Idle__Leg_Close explicitly on _Image.state.fart.close.ready and _Image.state.fart.close.action. This keeps the two helpers concerned only with arm order. It also makes "close variants get close legs" a visible choice at the one place where the variants are named. I'll update the summary comment to match. These calls have to come after the Fart__ helpers so nothing written later overrides the legs, though that still needs a look at what those helpers touch.

The test should drive this through gameplay. Give the player the fart handheld and press Action. While it is in Fart__Ready, assert that the lower legs and feet on both sides match _Image.state.idle.standard.standard. Release and wait until the player is back in idle.standard. Then switch the body's idle to slim, press and release, and assert the Fart__Action state with image fart.close.action. Its legs should equal those of idle.standard.slim.